The DTA import's message database location no longer needs to be configurable. Today Init reads it from INI\GDTAImport.ini under [Database] Message, which means a separate INI file has to ship and stay in sync even though the value is always the default. The import should simply open Message\GMGDTAImport.mdb under the G7 path. Init should still fail with a clear error naming that file when it can't be opened.

Right now Init creates a GBasic.GConfig and points it at GPath\INI\GDTAImport.ini. It reads the "Message" key from the "Database" section, with "Message\GMGDTAImport.mdb" as the default, then calls GGlobal.MMessage.Init on G7Path plus that value. On failure the error text interpolates the configured path. The default is the only value anyone uses, so the INI read is a needless dependency. I'll drop the GConfig usage and the messageDB variable. MMessage.Init will get G7Path & "\Message\GMGDTAImport.mdb" directly, and the error message will name that literal path. The ELError level and the Me.GetType.Name / "Init" source stay as they are.

One edge case: any installation that overrode the key in the INI silently loses that override. That seems acceptable given the intent, but it's worth a look before shipping. I should also check whether anything else reads GDTAImport.ini before deciding whether the file can be removed from setup. The doc comment on Init needs updating too. A test should check two things: Init opens the mdb from G7Path\Message when it is present, and it returns False with the error naming Message\GMGDTAImport.mdb when it is missing.